Creating the on-screen buttons leaks native memory. Each button image is read from the app's assets, and the asset stream is never closed. The intermediate bitmaps are never freed either, so every surface re-creation leaves native bitmap memory and open streams behind. On low-memory devices this can eventually cause out-of-memory failures. Loading the buttons should release everything it no longer needs once the pixels have been handed to the native side.

Right now the button loader calls BitmapFactory.DecodeStream directly on c.Assets.Open(filePath), so the stream is never disposed. It then replaces btnBitmap with the result of Bitmap.CreateScaledBitmap without recycling the decoded original. The scaled bitmap is also left alive after its pixels are copied out with GetPixels and passed to TestOpenGL.create_button. I'll open the asset in a using block so the stream closes after decoding. I'll keep a reference to the original bitmap so it can be recycled after scaling, and recycle the final bitmap once create_button has the pixel array, since the pixels are already copied into a managed int array.

The edge case is CreateScaledBitmap returning the same instance when the target size equals the source, for example at a _buttonScale of 1.0. Recycling the original unconditionally would then recycle the bitmap I'm about to read, so I only recycle it when the returned reference differs. A test should check both scales: at 1.0 the pixels still arrive intact, and at another scale such as 0.75 the dimensions passed to create_button match the rounded scaled size.